In the role data entry screen (RolGeneraHEDatos), the grid is read-only until the user presses Editar. After pressing it, the keyboard stays on the Editar button. Clicking a cell in the grid does not move focus into the grid, so what the user types next does not reach the cell. After Editar, a click anywhere in the grid should give it the keyboard, so the user can type a value into a cell and store it with Guardar. The existing test for this flow should also prove that the click takes focus.

The current test presses Editar with PerformClick, sets CurrentCell, and then calls BeginEdit directly. Because of that it never checks where the keyboard is. In real use the Editar button keeps focus after it is pressed, and a click on the grid apparently does not take it away. The cause is probably in how the form or the GridControl handles the mouse once editing is enabled, and that code still needs a look. So I want the test to reproduce what a user does. It calls PerformClick, which does not move focus by itself, so it then focuses btEditar explicitly. Next it clicks a data cell of the target row and asserts dgv.ContainsFocus before going on with BeginEdit, typing "40" and Guardar.

The test file already simulates a mouse click inside DobleClic. It raises OnMouseDown, OnClick, OnMouseClick and OnMouseUp at the row header, and then OnDoubleClick. I would rather reuse that sequence than write a second copy. So I pull it out into a helper that takes the DataGridView, a column and a row. Column -1 means the row header, and the helper builds the event args from GetCellDisplayRectangle with the same 4-pixel offset. DobleClic becomes a call to that helper on column -1, followed by OnDoubleClick and Application.DoEvents. It can pass EventArgs.Empty to OnDoubleClick, since that handler takes EventArgs and the mouse position is already carried by the earlier events.

One caveat: these events are raised through reflection, not through real window messages. So the DataGridView's own native focus-on-click behaviour probably does not run here. The assertion will only pass if the form or grid code moves focus itself in response to those events, and that is what the real fix has to provide. ContainsFocus also depends on the form being shown and able to hold focus, which I expect the test setup already ensures. The existing double-click tests should keep behaving exactly as before.